The per-sender timestamp map used to rate-limit incoming currency batches keeps an entry for every peer that has ever sent one, even after that peer disconnects. On long-running servers it grows without bound. Entries for departed peers should be dropped so memory stays proportional to connected players.

Right now the handler checks the payload size, looks up `lastBatch[rpc]`, and rejects the batch if less than 0.1 seconds have passed since that sender's last one. It then records the current `Time.realtimeSinceStartup` for `rpc`. Nothing ever removes entries, so every peer that sent currency at least once stays in the dictionary for the life of the process. I would rather prune right where the map is written than hook into a disconnect event elsewhere, because that keeps the fix local to this handler. After storing the timestamp, I gather the keys that are not the current `rpc` and report `!IsConnected()`, copy them with `ToList()` so the dictionary is not changed while it is being walked, and remove them. Leaving out the current sender avoids dropping the entry just written. The file probably already imports `System.Linq`, but I should check.

The prune runs only after the throttle check passes, so a batch rejected for arriving too fast does no cleanup. That is acceptable. The cost is linear in the map size, which stays small once stale keys go. A test should show that a disconnected peer's key disappears after another peer sends a batch, and that the 0.1-second throttle still applies to the same connected sender.